When I switch the treemap to a detail level that doesn't offer the currently selected size metric (for example NbTypes at method level), every element sizes to zero and the map goes blank. The map should instead fall back to a size metric the level supports, and the size label should match what is drawn.

When the detail level changes, this code builds the size-metric menu from appliedMetricsSize, keyed by the metric description. It never checks whether m_CurrentSizeDetail is still one of those metrics. So the platform keeps sizing by a metric that means nothing at the new level. NbTypes at method level gives 0 for every element, which leaves an empty map. The label also keeps naming a metric that isn't in the menu. I'll check membership, and if the metric is missing I'll take appliedMetricsSize[0]. Then I'll refresh SizeLabel and call DoUpdateTreemapSize with the treemap's current bounds, CityData and m_SelectedNodes. I only do this when treemap is non-null, because there is nothing to resize before the control exists. I'm assuming appliedMetricsSize is never empty; that still needs a check.

A related problem is the initial state. The platform's map starts at a level other than the view's level, which is method level. So the control needs to push m_CurrentDetailLevel right after InitTreemap, which means that field has to become internal. A test should switch to a level lacking the current size metric and assert that the size falls back to the first available metric and that the label matches it.